When the client starts, its views cannot find the data engine or the security service when they look them up by name in the global registry. Views that depend on those services, such as the browser-based price feed and chart views, cannot work. Startup should register both services under the names the views expect, so any view opened from the main form can resolve them.

Today the startup sets `ClientInfo.CurrentDBEngine` to a `DBEngineCache` wrapping a `DBEngine` on the first data source. It puts `SiteUuid` into `CoreGloabls.Instance`, then builds `UIMainForm` and loads `functions.xml`. Nothing is placed in `CoreGloabls.Instance` under the `ServiceNames` keys. Any view that resolves its engine or security service through the registry probably gets nothing back. I'm keeping the existing static `ClientInfo.CurrentDBEngine` and also publishing that same cached instance under `ServiceNames.DB_ENGINE`, so both routes share one cache. A second engine would not reuse that cache. I'm also registering a new `lib.security.SecurityService` under `ServiceNames.SECURITY`.

Both entries have to be in place before `UIMainForm` is created and its functions load, because views may resolve services as soon as they open. I'm updating the class comment to mention the services. A test should start the client, open a view such as `MTS.PriceFeedAAStock` from the main form, and check that it reads the access row from the database and loads its page. It is also worth asserting that the registry's engine is the same object as `ClientInfo.CurrentDBEngine`.